The data model classes refer to the message head type by its bare name, MsgHead. Now that the schema types sit in versioned namespaces, that name no longer clearly means one type. These classes should keep using the 2006-05-24 message head explicitly, so the build works and behavior stays the same.

In this class, the cached field msgHeadConvertedClone and the MessageClone property are typed as plain MsgHead, found through a using directive. Once MsgHead also names a namespace holding version folders such as V2006_05_24, the bare name probably resolves to that namespace and no longer to the class, so the declaration breaks. The same is true in the sibling data model classes, such as M8Item, M5Info, PrescriptionNode and the preview info. Utlevering has the same problem with its V2013_10_08 version.

I could add a file-level alias, but writing the full type name at each use keeps the schema version visible. It also stops a later MsgHead version from being picked up by accident. This is only a type-name change. The serialized data member is still the raw XElement, and the converted clone stays unserialized, so the wire format should not move. The other files must change in the same way. A test should check that the project builds and that MessageClone still converts a deserialized instance once and caches it, with Message left as it was.